In the form-loading code for the task-list case (when TaskID is not zero), the local variable that holds the current task view is named `tasktask`. The doubled word looks like a typo, reads awkwardly, and makes this block harder to scan next to the rest of the method. I would like it renamed to a plain, readable name everywhere it is used in this block. Behaviour must stay exactly the same: the same form lookup, the same form-instance lookup, and the same default values when no instance exists yet.

When TaskID is non-zero, the method calls GetTaskViewEntity and stores the result in a local called `tasktask`. It returns early if that is null. Otherwise it reads ProcessGUID, ActivityGUID, ProcessInstanceID and AppInstanceID from it. These values are used to resolve the activity through wfform.GetFormID, to find an existing WFFORMINSTANCE for the process instance, or to fill in a new one when none matches FORM_ID. The only problem is the name: `tasktask` is a stuttered word with no meaning beyond "task". It makes the null check and the property accesses look like they refer to something unusual.

I will rename the local to `task`. It is declared inside this if-block, so every use is in the same scope. The uses are the null check, the GetFormID call, the GetFormINSTANCEByProcessInstanceID call, and the three assignments on the new FORMINSTANCE (AppInstanceID, ProcessGUID, ProcessInstanceID). I considered a longer name such as `taskView`, which would follow the TaskViewEntity type. But `task` already reads clearly next to TaskID and TasksType, so I'll keep it short.

I need to confirm that no other local, parameter or field named `task` is visible in this method. A clash would cause a compile error or quietly bind the wrong value, so that still needs a look before I rely on the rename. C# does not allow a local to shadow another local in an enclosing scope, so the compiler would flag that case. A field named `task` would simply be hidden here without any error, so that is the case to check by hand. There is no logic change, so no new test is needed. A manual check that a task-backed form still loads its saved values, and still falls back to the layout defaults when no instance exists, is enough to confirm nothing moved.